HealthBar handles its slot list as if it might not exist yet. Several methods check for null and create it lazily, even though the list already comes into existence with the bar. Initialize also stores the filled count in a way that looks redundant. This defensive noise hides the real invariant and makes the slot logic harder to follow. The code should rely on that invariant directly, with the same behaviour.

At present, Initialize assigns filledSlotCount and then only adds slots while slotTable is null or shorter than slot_count. AddSlot creates slotTable on first use. UpdateFilledSlots wraps its whole body in a null check, and its comment says the table is created together with the bar. If that comment holds, every null branch is dead code. I still need to confirm that slotTable really gets its value where it is declared. If it does not, removing these guards would throw the first time AddSlot or UpdateFilledSlots runs. Assigning filledSlotCount at the top of Initialize probably repeats what a later step in Initialize already does. I need to confirm that step exists before I drop it, or the filled count would stop being recorded.

I am removing the guards instead of keeping the lazy creation, because having one place own the list makes the invariant explicit. UpdateFilledSlots then becomes two plain loops with the same bounds as before. Its first loop still indexes up to filledSlotCount without checking it against slotTable.Count, exactly as it does today. A test should call Initialize on a fresh bar and check that slots are created and that the right number are marked filled. It should also call Initialize a second time with a smaller slot_count and check that no slots are removed.